Building the issue workflow option filters can fail with a null reference when the issue's latest status history entry exists but its status is not loaded or is missing. The reopen, close and change-status filters should tolerate a history entry without a status and evaluate without throwing. Such an issue should be treated as not terminal, so it gets close and change-status options but no reopen option. Today this case crashes permission evaluation for that issue.

The three per-entity filters (reopen, close and change status) each read the context's IssueLatestIssueStatusHistory on every call. They use a null-conditional to reach IssueStatus, then member access to read IsTerminal. So a missing history entry is handled, but a history entry whose IssueStatus is null throws. That can probably happen when the navigation property is not loaded, or when the status row is missing. Because the status is deliberately re-read on each call rather than captured when the filter is built, the null must be handled inside each lambda.

The smallest fix is to continue the null-conditional chain through IssueStatus. The result then becomes null instead of throwing. The comparisons already do the right thing with null. The reopen filter uses != true, so it returns false. Close and change-status use == true, so a null status does not block them. That matches how a missing history is already treated: the issue counts as not terminal. I prefer this over an upfront null check or a default, because it keeps the three checks uniform with their existing semantics. Other readers of IssueStatus elsewhere may have the same pattern and still need a look. Tests should build a context with a history entry whose IssueStatus is null. They should assert that reopen yields nothing, that close still offers only terminal statuses, and that change-status still offers only non-terminal statuses.